The generated partial class files for OpportunityDossierWorkAreaController pull in many using directives that nothing in them refers to. These include data sheet client components, documents list metamodels, business contacts models, several ViewElements sub-namespaces, translator views and CPV contracts. The clutter makes it harder to see what each partial actually depends on. It also couples the controller to assemblies and namespaces it doesn't use, which makes later refactoring or removing those namespaces riskier. I want the unused imports gone from this partial so that only the namespaces it really relies on remain, with behaviour unchanged.

This partial of OpportunityDossierWorkAreaControllerGenerated has a long using block inside the namespace. It mixes AlneDex and Fenlalio namespaces, and the tail of the block is tab-indented where the rest uses spaces. Many of these directives appear unused. Among them are Community.CommunityProfile.Models, DataSheetLib.Models, the DataSheetManager.Client.Components and Datasheets sub-namespaces, the ProcurementProcedureDocuments DocumentsList namespaces, FileUpload, BusinessContacts, ContactsManagement, the Tendering.ViewElements.Elements family (Filter, Modals, DocGenDataContext), and the DataContracts namespace. They probably accumulated as the generator or developers copied headers between partials. The other partials of the same controller carry the same kind of leftover imports, so I'm treating this as one cleanup across the partial class.

I'm removing only directives whose types nothing in this file references. I'm keeping the ones the class declaration needs, such as ProcurementProcedureProfile.Engine.Mvc for ProcedureDocumentControllerBase and BLTemplate.Mvc.Tendering.Models for OpportunityDossierWorkAreaModel, plus the parent namespaces of anything I drop (DataSheetManager.Client, Tendering.ViewElements, BLTemplate.Services.Contracts.Models). I'm not reordering or reformatting the block, because a separate style pass would bury the real change. The mixed indentation is left alone for the same reason.

The main edge cases are extension methods and ambiguous type names. An import can look unused but still supply an extension method, and removing it then breaks compilation rather than behaviour. A different problem comes from removing one of two namespaces that define the same simple name. That can make resolution pick a different type with no error at all, or clear an ambiguity that was previously an error. Because this is a partial class, the code that uses a type may live in a sibling file with its own usings. So each removal depends only on this file's body, and I still need to look through the rest of the file to confirm nothing relies on the removed namespaces. The companion partials are being trimmed in parallel. In one of them the CurrentStep override is also removed, and in another a Vortalreceiver models import becomes Fenlalioreceiver. Those need their own check that the base class default and the renamed namespace still resolve.

There is no runtime behaviour to test here, so the check is a full clean build of the project, with no new warnings about ambiguity or missing types. The existing controller tests should also still pass. If the generator regenerates these files, its templates probably need the same trimming, or the imports will come back.